Profile and registration pictures are stored under whatever name the browser sends. Any file type is accepted, and a name containing folder parts ends up in the saved path. Only PNG, JPEG or GIF files should be stored, always directly inside the images folder. On a profile change, a file of any other type should leave the current picture unchanged.

Both upload spots build ImageName as ContactNumber plus file.FileName and pass it straight to Server.MapPath under "~/Content/Images/". Nothing checks the extension. Nothing drops directory segments, so a name like "a/me.png" becomes a nested path. In the profile update the only guard is FileName != "". I'll check the name against a case-insensitive png/jpg/jpeg/gif suffix and run the combined name through Path.GetFileName.

In the registration path the upload already sits in a try block, so I'll throw InvalidDataException and let the existing catch handle a rejected file. I still need to confirm what that catch does. In ChangeProfile I'll swap the empty-name check for the extension match, so an empty name or a non-image is simply skipped and the old ImageName stays. One side effect: with "a/me.png", GetFileName strips the contact-number prefix too, giving "me.png". Tests should show that a "me.txt" upload keeps "0302me.png", and that "a/me.png" lands as "Images/me.png".